When a daily challenge is passed, the reward text names the wrong item: the bat or energy item one place after the one actually credited. For the last item it can fail outright. The shown reward name should match the item the player receives.

The reward string from the server splits into type, id and count. For "bat" and "energy", SubmitDailyScore uses stringtoint(array[1]) directly as an index into myInventry.batName or energyItemName. It then passes the same id to rewardCollected. The ids look 1-based. With reward "bat,2,1", the credited batList comes out as "0,1,0,0,0", the second slot, so rewardCollected probably already treats the id as 1-based. The name lookup does not, so it reads the next entry along, and an id equal to the list length would run past the end. The fix is to subtract one only at the name lookup and leave the rewardCollected call alone, so the credit logic stays as it is. An id of 0 would now index -1, so the ids probably always start at 1.

A test should pin down that "bat,2,1" displays "Amazor", credits batList "0,1,0,0,0", and sets isChallengeCompelete. To drive that from the stadium scene, the result panel has to be built and wired to SubmitDailyScore's text fields and submit buttons. A failed run should show no reward at all.